The generated DASTA model classes in the ds032002 namespace carry many casts that do nothing. Examples are casting a value to the type it already has, casting the result of ReadContentAsString to string, and casting a child property to its own type before calling CopyTo. These casts clutter the code and probably trigger "cast is redundant" hints throughout the project. I want them cleaned out everywhere they occur. Deserialization, CopyTo mapping and event subscription must behave exactly as before.

Today DeserializeFromFileAsync buffers the file into a MemoryStream and casts the result of Deserialize(ms, null) to _pece_zmType. In CopyTo, dath_zm is cast to _dath_zmType and idl to _idlType before CopyTo is called on each. I expect Deserialize already returns _pece_zmType and those properties are already declared with those types, so the casts compile to nothing and only add noise. The same pattern appears in sibling classes: (string) on ReadContentAsString in attribute readers, and casts on a, dath_od, dath_do, dath_uk, text, nazvy and skala_lok before CopyTo. I'd rather remove the casts than silence the hint with pragmas or editor settings, because suppression would also hide casts that matter.

The risk is in casts that are not actually redundant. Before removing each one, I need to confirm the property's declared type. If a property were typed as a base class, removing the cast would either fail to compile or bind to a different CopyTo, for example if a derived type hides the method with new. The property-changed add/remove loops are a separate case. There I drop only one of the two object casts on the CompareExchange check. Keeping one side as object means != stays a reference comparison and does not pick up the delegate equality operator, which compares invocation lists.

Since this is meant to change nothing, tests should show no behaviour difference. The project must build cleanly. Deserializing a sample file sync and async should give the same object graph as before. CopyTo into the ds_ip types should produce the same destination values, and any exceptions should still be collected in the MappingContext. Event handlers should still subscribe and unsubscribe correctly.